Pausing scheduled backups from the tray's Scheduler menu only keeps new scheduled backups from starting. If a scheduled backup is already running when the user pauses, it keeps running to the end, so the pause does not do what the menu suggests. A pause should hold the running scheduled backup and carry it on once the user resumes. Writing "3" to the schedule terminate file must still end the run, whether it is running or paused. Start, progress and end should still reach the programs as they do now.

Today `ExecuteSchBackup` reads `PAUSEBACKUP_SCH` and `DisableAllSchdulers` from the profile's section of the machine INI and returns 0 if either is "1". That check happens only before a run starts. Once `RunEngineBackup` is underway, it deletes the terminate file, sends `SCH_JOB_STARTED` and calls `backup.StartBackup` one time, passing the terminate file path. The only way to interrupt the engine from outside is a "3" in that file. Nothing watches the pause flag during the run, and that is why a pause has no effect on a backup that is already running.

The engine gives me a stop signal but no pause, so I build a pause out of stop and restart. While `StartBackup` runs, a `System.Threading.Timer` reads `PAUSEBACKUP_SCH` every second. When the flag turns "1", the callback sets a local `paused` flag and writes "3" to the terminate file, and the engine stops as it would for a user terminate. After it returns, I delete the file and then sleep in one-second steps while the flag stays "1". Resuming clears the flag, and the outer loop calls `StartBackup` again with the same list file and destination. I poll the INI because that is where the tray records the pause, and I know of no other notification I could rely on. Because `ExecuteSchBackup` and the watcher both need to read a single profile key, I move the read into a small `ProfileSetting` helper that builds the profile's `Util` and trims the value. That also removes the three locals in `ExecuteSchBackup`.

Terminate and pause share the same file, so I have to keep them apart. The file is deleted at the top of every iteration, which clears anything stale, and again after every `StartBackup`, which clears the "3" my own watcher wrote. A real terminate during the run leaves `paused` false, so the loop exits after one pass. A terminate during the pause wait is a "3" that shows up while the file has just been deleted. The wait loop and the outer `while` both stop when the file exists, so a paused run can still be cancelled. The final delete after `StartBackup` has to come before that wait, or my own "3" would look like a user terminate. I am less sure about a timer callback that is already in flight when the `using` disposes the timer, because disposing does not wait for it. That still needs a look.

Across restarts the same `Backup` object and its `RecordReceived` handler stay in place, so progress keeps going to the programs under `OpType.BackupSchedule`. `SCH_JOB_STARTED` is sent only once. `errors` is passed by ref each time, and `result` comes from the last pass, which is the one that decides whether the run is logged as failed. I should check whether the engine skips data that already went up, so that a resumed run does not upload everything again. It probably relies on its own incremental state, but I have not confirmed that.

The class summary needs one more clause saying that a pause holds the running backup until it is resumed. `RunEngineBackup` also needs a summary describing the stop/restart behaviour. `System.Threading` has to be imported for `Timer` and `Thread.Sleep`.

A test should cover four cases. First, setting `PAUSEBACKUP_SCH` to "1" mid-run stops the engine within about a second, and no new pass starts while the flag stays "1". Second, clearing the flag starts a new pass. Third, "3" in the terminate file during the pause ends everything without another pass. Fourth, a plain terminate during an unpaused run still ends after one pass, and a terminate file left over from before the run does not stop it.